Parts of the payroll code are full of explicit casts that add nothing: to interfaces the object already implements, to base classes it already derives from, or null literals cast to a type. This makes simple statements hard to read and review. The wanted outcome is the same code without those casts, behaving exactly as it does now.

In this file, the first spot casts cache.MainManager to IPaieMainManager, takes DossierManager.Societe, and then applies "as IPaieTransactable" to it. The comment there says the result is never used. The second spot casts vd to UbiTransactable just to call Delete when the descriptor's DomainType no longer matches the expected domainType. My reading is that Societe already has type IPaieTransactable and that Delete is reachable on vd's declared type, so both casts are redundant. I need to confirm both before I drop them. Otherwise the "as" result could differ, or the call could bind to another Delete.

I keep the IPaieMainManager cast, because MainManager on the cache is probably typed more loosely. I shorten its namespace to Model.Main, which resolves inside AlteTra.Velnefen. The same cleanup applies to the import helpers and the DADS-U zoom helper. There are no behaviour changes, so the check is that the project still compiles cleanly. Existing tests on descriptor rebuild and import deletion should still pass unchanged.